Resetting save data from the config menu clears the mute flag but leaves the game silent if the player had muted it. A reset should put sound back to its default, unmuted, full volume, the same as a fresh start.

The data-reset path in UserData sets bMute back to false but never touches AudioListener.volume. Whatever the mute button did to the listener volume therefore survives the reset. The flag says "not muted" while the game stays quiet until the player toggles mute twice. The fix belongs in that reset routine: restore AudioListener.volume to 1f right next to bMute = false, so the flag and the actual output agree. I'd rather do it there than in the menu's reset button handler, because any other caller of the reset then gets the same result.

The existing test for the config screen should cover this. Before pressing button-datareset, it clicks button-mute so the state being reset is actually muted. After the reset, it asserts that bMute is false and that AudioListener.volume equals 1f, alongside the checks it already makes on characters, prologue and money.